When the level 1 intro camera animation plays, the cinematic is ended on the very first frame of the zoom-out instead of when the zoom finishes. This happens for every screen aspect ratio. The end-of-cinematic handling should run once, only after the camera has finished easing to its final size and position, so the intro plays fully before gameplay resumes.

Inside the coroutine, each aspect-ratio branch (including "16:9" and "4:3") runs a loop that eases MainCamera.orthographicSize toward a target (11, 13.45f or 16) and moves the local position toward the origin with SmoothDamp, yielding a zero-second wait each pass. EndCinematic() is called inside the loop body right after the yield, so it fires on every iteration. A code comment already notes this. Whatever EndCinematic does, probably restoring control or UI, it runs too early and then runs again and again while the camera is still moving.

The fix is to move the call out of the loop body in all three branches, so it runs once after the loop's exit condition is met. I considered a flag to guard repeated calls, but that would still end the cinematic on the first frame, so it only hides the symptom. I still need to check the loop conditions. SmoothDamp approaches its target only asymptotically, so if a condition compares for exact equality the loop might never end and EndCinematic would never run. A test should confirm that EndCinematic runs exactly once per aspect ratio, and only after the camera reaches its final size and position.